Fingerprint sign-in is missing. On the sign-in screen, asking for the biometric password just throws, and the security page cannot turn fingerprint sign-in on or off. Users should be able to enable it. Afterwards a matching finger signs them in and any other finger does not.

Today the login step's GetBiometricPassword throws NotImplementedException, so the login flow has nothing to answer a fingerprint with. The fingerprint toggle on the DNA side also throws NotImplementedException. Both sides must agree on where the master password lives. In DnaVM I give the key-store entry a name built from the email, BiometricPasswordKey. When fingerprint sign-in is turned on after a matching touch, FingerprintAuthenticationClicked stores the UTF-8 master password under that name. Turning it off deletes the entry.

In the login step I capture AccountId.Email up front. I call platform.Biometrics.Authenticate and map the result. A match reads the key back with RetrieveKey and decodes it as UTF-8. A non-match yields an empty string instead of an error, so the caller probably treats empty as "no sign-in". I reuse the static key helper instead of repeating the string, so the name cannot drift between the two places. A device test should pin the flow: enable with a good finger, log out, then a bad finger leaves CurrentAccount null and a good finger reaches MainActivity.